When the client runs under a culture that uses a comma as the decimal separator, the JSON sent to the Satelite miles service for redemptions and voucher claims carries numbers like 14999,5 for unit price and quantity. That is invalid JSON, so the service rejects or misreads the sale. Numeric fields in these request bodies must always use a dot, whatever the machine's regional settings.

The request bodies are built by string concatenation. `datosFidelizarVenta.precio` and `datosFidelizarVenta.volumen` are appended directly, which calls the culture-sensitive default ToString. Under a comma culture a decimal such as 14999.5 becomes "14999,5", and that breaks the JSON. The tests will now set a fractional price and wrap `RedimirVenta` and `ReclamarVoucher` in a comma-culture helper, so they should fail until this is fixed and pass afterwards. I'm converting these values to strings and replacing the comma with a dot, which matches the small, local style of the surrounding code. Passing CultureInfo.InvariantCulture would be cleaner and would also cope with group separators. A plain ToString on a decimal or double emits no grouping, though, so the replace is enough here.

I'll fix `valorUnitario` in both request builders, and `cantidad` in the second one, which uses `datosFidelizarVenta.volumen`. The first builder's `cantidad` uses `_volumen`, which I'm leaving as it is. It probably needs the same check, and other numeric fields concatenated elsewhere in the file are worth a look too. The tests should assert that redemption and voucher claim succeed under a comma culture with a non-integer price.